The undercut check on ClassNote_41_2 takes tool addendum and tip radius as factors of the module. No test confirms that these factors are scaled by the module before the comparison. A regression could go unnoticed and give wrong undercut results on real gears.

UndercutExist(DrivingMember) compares the pitch radius times sin² of the pressure angle against a limit built from the tool data. PToolAddendum, WToolAddendum, PToolTipRadius and WToolTipRadius are dimensionless factors. If that limit is not multiplied by Module, the check is only right at m = 1. The existing tests in this class cover material types and serialization, so nothing fails if that scaling breaks. I am only adding a test. I will not touch the rating code.

I pick m = 10, 20°, and a 12-tooth pinion against a 40-tooth wheel. The pinion gives 60·sin²20° ≈ 7.02 mm against a scaled limit of (1.25 − 0.25 + 0.25·sin 20°)·10 ≈ 10.86 mm, so it undercuts. The wheel gives about 23.4 mm, so it does not. Without scaling the limit drops to about 1.09 mm and the pinion assertion fails, which is the regression I want to catch. Asserting both members also checks that the pinion and wheel tooth counts are not swapped.